In the order list, the carrier-message column beside the orders drifts out of line. When a state row is added above the orders, or a waiting call is removed, a driver's message ends up beside the wrong order. A waiting call can be removed from the context menu or from the info bar's cancel button, and both cause this. Messages must stay beside their own order in every case. Separately, in the new-order dialog, picking an address and then typing more into the address box wipes out the text. The edited address should stay and be submitted as a typed address.

The main form keeps two parallel ListViews: lOrdList for orders and lCarrierMsg for the driver messages shown beside them. They line up only by index, so any row added to or removed from one must be matched in the other. Today several paths break that. When srStateInfo comes in, the old state rows (SEQ < 0) are removed from lOrdList alone. The new ones are then placed through appendMsgRow, which only pads lCarrierMsg with blank rows up to addpos and returns null when the list is already long enough. A state row put at the top therefore adds no message row, and every message below it shifts up by one. Removing a waiting call (SEQ 0) in cmiCancel_Click, or in the loop that uses isSameWaitingCall, also leaves its message row behind.

The fix is to mirror each lOrdList change in lCarrierMsg at the same index. When a state row lands inside the existing message list, I insert a blank row at addpos. I keep appendMsgRow for the case where lCarrierMsg is shorter and needs padding. Each removal takes out the message row at the same index, guarded by i < lCarrierMsg.Items.Count, because the message list can be shorter than the order list. In cmiCancel_Click I must read the selected item's Index before calling Remove, since it is no longer usable afterwards. I could instead rebuild lCarrierMsg from scratch after each change, but messages are held only in that list, so a rebuild would lose them. Matching each change in place is the smaller change.

I expect the info bar's cancel for a waiting call ends in the isSameWaitingCall loop, but that still needs checking. Either way, the test drives both entry points: cmiCancel_Click, and lOrdList_Click followed by btnCancel_Click on getDlInfo(). Each time it confirms that row 0 is gone and that the chat "곧 갑니다" sent for order 2 is still at h.msg(2). For state rows, I feed an srStateInfo with one delay item dated in 2099 and assert that the state row is at index 0 and that "문앞입니다" is still at msg(2). Then I feed an empty list and assert that the state row is gone and the message still lines up.

The dialog bug is in fNewOrd. txtAddrInput_KeyUp unchecks any checked address so that typing turns the pick into a typed address. Each uncheck fires lAddrList_ItemChecked, which clears the text box, so the user's addition is erased. I will detach lAddrList_ItemChecked around the uncheck loop and reattach it afterwards. That way the other paths that rely on the handler keep working. Changing the handler itself would affect every caller, so I avoid it.

The new test shows the dialog and feeds it an srAddr holding one address. It selects the address and calls lAddrList_Click, then checks that the text box holds the address. It appends " 2호", calls txtAddrInput_KeyUp, and checks that the text survives. After btnOk_Click it asserts that Destination is the edited text and mAddrSeq is 0, which shows the picked address became a typed one. The file needs System.Collections.Generic for the List of ofcStateItem.